The JSON text class repeats the same editing logic in several places. Removing an entry by key and removing a nested JSON fragment each carry their own copy of the code that cuts a span out of the text and drops exactly one neighbouring comma. Removing by key and setting a value each carry their own copy of the key lookup that tries the quoted form first and then the unquoted one. These copies can drift apart, and a fix made in one place can be missed in another. I want one shared behaviour for both, with no change to the resulting text.

Today the key-removal method builds the entry as the quoted key followed by a colon. If that text does not appear in _Json, it falls back to the bare key with a colon. It then splits _Json at the entry's position and skips the entry plus the value's length. It handles separators through a commaLeft flag: a comma right after the cut is dropped first, and the comma before the cut goes only when no comma follows. The method that removes a nested fragment by position repeats this split and the same flag logic, skipping json.ToString().Length characters. The value-setting path repeats the quoted-then-unquoted lookup after it measures the old value through GetValue. Nothing here is broken; the need is only that the same rules live in three places.

I plan to pull the cut into one private helper that takes a position and a length. I also want a second helper that returns the entry text for a key. I am dropping the commaLeft flag, because it only encodes an if/else-if. Taking the trailing comma, or else the leading one, gives exactly the old outcome. Substring(position + length) is equivalent to the old two-argument call. I considered folding the whole remove-by-key operation into one helper, so it returns a position as well. I prefer the lookup helper returning just the entry string: the setter needs the entry for a different computation, adding its length to the position rather than cutting.

The edge cases stay as they are, and I must not change them quietly. Removing the only entry leaves no comma on either side. Removing the last entry strips the comma before it. Removing the first entry strips the comma after it. When neither key form is present, the lookup still yields the unquoted form, so IndexOf gives -1 and the cut behaves just as the old Substring path did. I am not fixing that here. I am marking both helpers NoInlining, so I need to check that the file already imports System.Runtime.CompilerServices for MethodImpl. I also need to look for any other spot in the class that copies the comma logic.

Tests should pin the exact output text in several cases: removing the first, a middle, the last and the only entry; removing a quoted key and an unquoted key; and removing a nested fragment. Setting a value on a quoted key and on an unquoted key should replace exactly the old value's characters. Each expected string should match what the current code produces.